Several print helpers in the nlayout util class end the same way: they copy the StringBuilder's contents into a local `_str` variable and then return it on the next line. This covers the `printArray` overloads for `int[]`, `bool[]`, `Object[]`, and the printer-based variants, plus a few nearby helpers. The extra variable does nothing and clutters the code. I'd like these methods to read more directly. Their output must not change, since callers depend on the exact strings they produce.

Each of these helpers builds its output in a `_buffer` StringBuilder. Depending on the overload, it appends elements followed by a separator, or values passed through an `ObjectPrinter`, and one helper appends a trailing newline. At the end, every one of them assigns `_buffer.ToString()` to a local `System.String _str` and returns that local right away. Nothing else reads `_str`, so the temporary only adds noise. It also repeats an idiom that makes readers wonder whether the value is used again later.

The fix is to return `_buffer.ToString()` directly in every place the idiom appears. I'm applying the same change across all the affected methods, including the `bool[]` overload that uses space indentation, so the file stays uniform. I'm not merging the overloads or touching how separators and printers are appended, even though the repeated loop bodies invite that. That would be a behavioural refactor, and a trailing separator or a null-element rule could easily slip. Keeping the scope to the return statement means the built string is exactly what it was before.

There are no edge cases here, because the `ToString()` call and its timing stay the same. The return type is unchanged, so no other code needs adjusting. Existing tests of these print methods should keep passing as they are. If none exist, I'd add a few to lock down exact outputs, such as separator placement in `printArray` for `int[]` and `bool[]`, printer-based output, and the trailing newline.